When a container merges an incoming container with MergeAndOverride, an incoming item that equals one already present (and is not itself a container) should take the old item's place. Today the old item stays, so the merged container keeps stale values such as an outdated title.

In MergeAndOverride, the non-container branch for an item already present calls Replace(itemInContainer, resultObject). The old entry still wins afterwards. Rather than work out exactly why Replace misses here, I remove the stored instance and add the incoming one. To find the stored instance I look it up with GetObject<TResult> using the same Equals test that decided the items match. Nested containers still recurse into MergeAndOverride, and new items are still added as before. One side effect is that the replaced item now goes to the end of the container instead of keeping its place. I'll note that rather than hide it.

The test builds a container holding a CollectionItem named "rock" with title "Old". It merges in "rock" with title "New" plus a separate "jazz". Then it asserts that the names are rock then jazz, and that rock's Title is "New". CollectionItem probably needs real folders, so I also add a TempFolder helper that creates and deletes a temp directory.

Separately, the TypeCollection Data setter tests the current data instead of value. I fix it to check value and cover that with its own test.